The cost import into SSZ_KOSZT writes the date parameter as a culture-dependent short date string. Whether it is stored correctly depends on the regional settings of the machine running the monitor. When reading existing SSZ_KOSZT rows fails, the error is swallowed without a trace, so the operator has no idea why duplicates or gaps appear. The OleDb source connection also stays open after the data is loaded. Dates should be stored reliably on both MySQL and SQL Server, read failures should show up in the log, and the source connection should be released.

In the import loop I build `mys_cmd` or `skl_cmd`, depending on the target engine. `@data` is bound to `v_dat.ToShortDateString()`, so the provider receives a string. The server then parses it with its own date rules. A Polish "dd.MM.yyyy" or any other locale's short format can be rejected or misread as month/day. Passing `v_dat.Date` instead lets MySqlClient and SqlClient send a real date value and strips any time component. The sibling files are being moved the same way: SSZ_DOKS inserts, the other SSZ_KOSZT insert path, and `@time_rej`. This file should stay consistent with them rather than switch to a fixed invariant-format string, which would still leave parsing to the server.

When SSZ_KOSZT is read back, `mys_adapter.Fill(dtb_3)` and `skl_adapter.Fill(dtb_3)` sit inside bare `catch { }` blocks. I don't want the import to stop over this, so I keep catching. Where `log` is set, I write the message through `Moje_funkcje.zap_linia` with the prefix "błąd odczytu SSZ_KOSZT: ". After `adapter.Fill(dtb_k)` on the OleDb source, nothing needs `cnn` until the grid is bound, so I close it right there. I should check that nothing later in the method reuses `cnn` expecting it open. It probably only feeds the first load.

Edge cases: if `v_dat` comes from a field that holds a time, `.Date` drops it, which matches the intended day granularity. If the SSZ_KOSZT `data` column is a varchar rather than a date type somewhere, the stored text changes. That needs a look. A test should insert a row under a non-US culture and confirm the stored date equals the source day. It should also force the SSZ_KOSZT read to fail and check that the log line appears.